The data access manager has no way to bypass the global cache, so every caller uses it whenever it is set up. Callers need to switch global cache use off at runtime. Callers also need an agreed, named way to refer to the formats a data file can be served in (zip, compressed, gzip), instead of bare numbers.

DataAccessManager holds several sources: web services, a local cache (m_oCacheDataAccess) and a global cache (m_oGlobalCacheDataAccess). It also has m_bDataCacheEnabled for the local cache, but nothing like it for the global one. I want a public settable GlobalCacheEnabled property rather than another private field with a setter method, so callers can flip it directly. Its default is false, like any auto-property. Whether that default is right, or the constructor should set it to true, still needs a look, because a default of false silently turns global caching off for existing callers. The code paths that reach m_oGlobalCacheDataAccess have to check the flag. A test should confirm that with the flag off the global cache is never queried.

For the file formats, the server already numbers them. Public constants DATA_FILE_ZIP = 0, DATA_FILE_COMPRESSED = 1 and DATA_FILE_GZIP = 2 on the class let other files use names while still matching the server's integers. An enum would force casts at the web-service boundary, so I avoid it.